The My Uploads screen lists the signed-in user's own videos, but it does not behave like a working player. The carousel's current video should play on the page's player, and swiping to another video should switch playback to it. The seek bar and time label should follow playback while the page is visible and stop when it is hidden. Dragging the seek bar should jump within the video. The back control should return to the previous page, and the alert overlay's OK, confirm and cancel taps should close it and give the view model the answer. If the user has no uploads, the empty view should say so.

The page constructor builds a VideolistViewModel on the shared HttpClient and makes it the BindingContext. Its own comment says the XAML bindings, such as IsUploading and the alert fields, resolve against that view model and not against the page's collections. It also listens to the view model's PropertyChanged. The page does not yet handle the carousel's position change, the seek slider's drag events, the back tap or the alert overlay taps, and the view model's ActiveVideoModel does not know which player it drives. So nothing starts playback when the carousel settles on a video, and the seek bar and time label never move. The XAML probably names handlers for these events, so they have to exist on the page with matching signatures.

I keep playback on one page-level player, GlobalPlayer, instead of giving each carousel item its own player. The view model's ActiveVideoModel gets GlobalPlayer as its Player in the constructor, so the seek logic (Follow, IsSeeking, SeekAsync) stays in the model and the page only forwards events. When the carousel position changes, a single routine sets vm.CurrentVideo to CurrentlyDisplayedVideo, points GlobalPlayer.Source at its VideoPath, plays it and sets _isPlaying. That routine returns early if the BindingContext is not the expected view model or if no video is displayed, which covers the empty list. The carousel's ItemTemplate is set in code from a small nested template scope that holds a reference back to the page. Its LoadDataTemplate still has to be supplied by the rest of that partial class.

To keep the seek bar and time label current, I start a dispatcher timer on Appearing that calls ActiveVideoModel.Follow every 250 ms and keeps running while a _following flag is true. Disappearing clears the flag, so the timer stops on its next tick, and a check at the start keeps a second Appearing from starting a second timer while the flag is still set. Drag start sets IsSeeking so Follow does not fight the user's thumb. Drag end awaits SeekAsync.

The three alert taps share one path. It hides the overlay through IsAlertVisible and then calls OnAlertOk or OnAlertCancel. OK and confirm both count as yes. Back simply pops the navigation stack. The view model's delete command relies on this confirmation step, so it works once the overlay answers.

A test should log in as a user with two videos of their own plus one from someone else. It should open My Uploads and check that the newer video is playing, and that FilteredVideolist holds exactly the user's two videos, newest first. After one swipe on the carousel, the older video should be playing. A second user with no uploads should see "No videos yet."